The stipulation step looks up its routing group and seize location, and the lookup does not match how the other steps resolve element references against the token's parent run space. Both lookups should go through the resolver the other steps use. An unset or missing reference should still yield an empty name, so both properties stay optional.

Right now the step calls GetReferencedElement on RoutingGroupProperty and SeizeLocationProperty, passing the token, token.ParentRunSpace and a null third argument. It takes HierarchicalName and falls back to string.Empty. The seize location is only read when the stipulation type is ResourcePathsAdjust or ResourceHolds. The neighbouring code now goes through descriptively named run-context and resolver calls, so this bare property accessor is the outlier. I'll switch both lookups to ElementResolver.ResolveSpecificElementInRunSpace<ElementRunSpace> with the same token and run space.

I need to confirm what the two boolean arguments, false and true, actually control. The result has to stay nullable when the property is unset, so the existing null-conditional and empty-string fallback keep both references optional. A test should cover a set reference, which yields its hierarchical name. It should also cover an unset one, which yields an empty string and no error, for both the routing group and the seize location.